In the asset usage applet, a usage reading entered in the readings view that is swapped into the window is not reliably saved against the open asset. After reopening the asset, the reading should be listed among its readings with the asset's key. Usage history depends on this.

The readings grid lives in a user control that is swapped into the applet window at runtime, and its grid is addressed as uccReadingsGrid_gUsage. A new row added there probably does not pick up the owning asset's key, so it is stored without it or never stored. The fix belongs where the swapped-in view gets its context. It should take the key from the hosting applet when the row is saved, not rely on a default column value. I also notice another test now sets HTMLComments1 directly instead of the uccLogEntryTabContainer_ prefixed name. That suggests control naming inside hosted containers is changing too, so the scripted harness names need a look.

The test should open asset 402 and add a reading with a date and value. It then closes and reopens the asset and checks only the reopened output. That output should show three rows. The first row should carry key 402 with gcReadKey and gridColumn1 both 402, and work order, inspection, group project and service request all at 0. This pins that the reading is stored and is tied to the right asset.